Two copies of the MessageType enum exist, one in Photon.Navegador and one in Photon.Gameplan. The shared codes 102 and 150–164 are defined twice and can drift apart. Network message codes should have a single authoritative definition that both namespaces use.

Right now Photon.Navegador declares its own MessageType with start=150 through pasoTurn=164 and sendInit=102. Photon.Gameplan declares another MessageType that covers the gameplan codes 102–128, repeats the same Navegador values, and adds ping=209. Both enums carry the same name, so which one a reference resolves to depends on the namespace it sits in. The duplicated values are easy to change in one place and forget in the other. The Gameplan copy already holds more than the Navegador one, including ping. Keeping it and extending it would still tie Navegador to Gameplan. I prefer to take both enums out and define one MessageType in a common place that both namespaces can reach.

For every removed member, including ping, I need to check that the shared definition keeps the numeric value exactly, because these codes go over the network. Every place that uses MessageType in both namespaces, and in any other files, has to resolve to the new type. That probably means updating using directives. A test should check that the shared enum values match the numbers each side used before.